The extractor no longer builds against the current SharpCompress release. The library has renamed its archive namespace, dropped the entry path property in favour of a key, and moved extraction flags into an options object. The tool needs to compile and behave exactly as before: nested archives are overwritten into the source folder, and other files are extracted with full paths. Also, a failure while opening the archive should be handled by the existing error handling rather than escaping it.

Today the code imports SharpCompress.Archive and, for each entry, reads entry.FilePath. It logs that path, stores it in FileName, and checks whether it ends in .zip, .rar, .gz, .iso or .tar. Nested archives go to spath with ExtractOptions.Overwrite. Every other entry goes to dpath + root with ExtractOptions.ExtractFullPath | ExtractOptions.Overwrite. Against the newer library none of these names resolve. The namespace is now SharpCompress.Archives, FilePath is replaced by Key, and WriteToDirectory takes an ExtractionOptions instance.

I plan a direct mapping. Every FilePath use becomes Key. Each flag combination becomes an ExtractionOptions initializer with the same booleans: Overwrite alone for nested archives, ExtractFullPath plus Overwrite for everything else. That keeps the extraction layout unchanged. I'm also moving ArchiveFactory.Open inside the try block, with archive declared as null beforehand. A corrupt or unsupported input then lands in the same handler as the rest of the work. Any finally or cleanup that disposes archive probably needs a null check now, and I still need to look at that.

Edge cases: Key could be null for some entries, which would throw on EndsWith. The extension check stays case-sensitive, as it is now. A test should pin down that a nested .zip ends up flat in spath, that a regular file keeps its relative directory under dpath + root, that an existing file is overwritten, and that an unreadable archive no longer throws from outside the try.